The desktop add-in (081) refers to enum members that the engine library does not define. It refers to pltsEnumTopLevelFeatureClasses in the feature-class enum that holds pltsAllFC, and to productionProgressorFinite in the progressor-type enum. The add-in's source should build against this library without being edited.

Today the feature-class enum ends at pltsAllFC = 2. The progressor enum ends at productionProgressorTypeDoubleProgressor = 4 and has no trailing comma. That enum already keeps alternate names, such as productionStepProgressor as an alias of productionPTStepProgression, so it clearly accepts extra spellings for callers. The add-in's two names have no counterpart in either enum, so its references fail to compile. The same gap probably exists in several other enums that the add-in and the 123 add-in touch, and each of those needs the same treatment.

The enum itself suggests making aliases, but I don't know which existing value either name should mean. So I append them as new members with implicit numbering. pltsEnumTopLevelFeatureClasses becomes 3 and productionProgressorFinite becomes 5. Neither collides with an existing value. The progressor enum needs a comma after its last member. A test should check that the add-in compiles and that both new values are distinct from every existing member.